The loading-screen and teleport rescue patches are cluttered with redundant casts: null checks on the local player and the network instance are wrapped in explicit object casts, the teleport check casts the player to its base character type, and warning messages are cast to object before logging. This makes the code harder to read and review. Tidy it into plain, idiomatic C# without changing any runtime behaviour, log text or timing.

Today the teleport rescue reads Player.m_localPlayer, checks it for null through an explicit Object cast, and calls IsTeleporting through a cast to Character. The spawn rescue does the same style of cast on m_localPlayer and ZNet.instance before deciding whether the session is live. Every LogWarning call casts its interpolated string to object. None of these casts change which method or operator gets picked. Player and ZNet probably derive from UnityEngine.Object, and operator overloads resolve on the static type through inheritance, so a plain `== null` still goes through Unity's overloaded equality. That matters because a destroyed player or network instance must still count as null here. If the check fell back to a reference comparison, a torn-down ZNet could make sessionLive look true. I need to confirm both types really inherit from UnityEngine.Object before I drop the casts.

Player inherits IsTeleporting from Character, so I can call it directly unless Player hides it with its own member. I'll check that. LogWarning takes an object, so passing the string needs no cast. The concatenated message in the spawn rescue keeps its exact wording.

The same cleanup belongs in the neighbouring files: the spawn-point postfix, the save hook and its list pruning, and the season helper, which also has a redundant double cast. Doing them together keeps the style consistent. A test should check three things: a destroyed player still resets the rescue timers, the teleport rescue still forces completion only after StuckThreshold, and the warning text comes out unchanged.